The tests in the "AppSettings" collection work on AppSettings.sdf in the program folder, but they can run before anything has created that database. In the real program, startup creates it. The tests should start from the same state as a started program, so they don't depend on which test happens to run first.

Today AppSettingsSammlung is an empty marker class behind the "AppSettings" collection definition. It makes the tests in that collection run one after another, but nothing creates the database before the first of them starts. At program startup, the first access to NcEnvironment.AppData creates the database. In the tests, that access happens inside whichever test touches it first, so results can depend on test order. I want the collection to take a fixture through ICollectionFixture whose constructor touches NcEnvironment.AppData once. xUnit builds that fixture before any test in the collection runs. I prefer this to repeating the access in every test constructor, because it runs once per collection, as startup does.

I wrap the access in Assert.NotNull so that a failure to create the database shows up clearly. I also update the doc comment. Other test setups get the same treatment: the ticket tests touch NcEnvironment.Log first so its folder exists. A test should show that the AppSettings tests pass in any order.